The project data-access code compares and sets the soft-delete flag on ProjectInfo using bare 0 and 1. A reader has to know by heart that 0 means "normal" and 1 means "deleted". This makes the filters in the cached list, the paged query, the delete path and the duplicate-name check harder to read, and they could drift from the meaning used elsewhere. The ProjectInfo queries and the soft delete should state the deleted/normal meaning by name. Behaviour must stay exactly the same.

Right now every ProjectInfo access in this class filters on IsDelete == 0. That covers the cached list load, the query builder for paging, the lookup before a soft delete, and the uniqueness check on Name when adding. The delete path then writes IsDelete = 1. Nothing is broken at runtime. The problem is that the meaning sits only in the literals and in nearby comments.

The codebase already has a DataStatus enum with Normal and Delete members, so I'll use it instead of adding new constants. Because IsDelete is an int column, each comparison needs an explicit (int) cast, such as (int)DataStatus.Normal. The cast is also needed for the assignment (int)DataStatus.Delete. The cast on an enum constant should translate in Entity Framework to the same constant in SQL, so the queries stay the same. This only holds if Normal is 0 and Delete is 1. I need to confirm those values in the enum definition before relying on them, since a different mapping would silently change which rows show up.

I'm changing only the literals. The cached models still leave out CreateUserName and UsedMoney, a second delete still returns 0, and the related usage-row cleanup in the same transaction is untouched. Other DAL classes probably use bare 0/1 too, but that is outside this change. Existing tests should pin down that deleted projects stay out of lists, that a double delete returns 0, and that a name held only by a deleted project can be reused.